The scene-actor parameter classes in the product database name their parameter kinds inconsistently. One file says "Unsigned", another "UnSigned", and the two-byte temperature values appear as "F16", "Float16" or "UnSignedFloat". These spellings probably do not all match the parameter-type vocabulary the rest of the project expects, which breaks the build or misclassifies values. Every scene 3 actor 6–8 parameter should report the proper kind: enumerated choices as enums, percent bytes as plain constant values, and temperatures as data-point values. Offsets, masks, shifts, defaults and texts must stay exactly as they are.

Every parameter class here has a private constructor that sets ParentParameter and then calls Initialize with an offset, an AddressAttribute, a byte size, a mask, a shift, a default, a ParameterType, a value-set object, and the text and help keys. The ParameterType argument uses three mixed-case names. Switch, blind, group-flag and scene-number parameters use ParameterType.Enum. The 1ByteProzent values use ParameterType.Unsigned. The two-byte Temperatur values use ParameterType.F16. Sibling files use yet other spellings for the same ideas, such as UnSigned, Float16 and UnSignedFloat, so the generated classes have drifted apart.

The fix is to use one set of names everywhere. Enumerated parameters get ParameterType.ENUM, the percent bytes get ParameterType.V_CONST, and the temperatures get ParameterType.DPT. The sibling files I am touching at the same time move to those same three names, so this file has to match them. I also considered adding aliases such as Enum, Unsigned and F16 to the type enum. I am not doing that, because the drift already covers at least six spellings and aliases would make it permanent. One vocabulary is easier to check and to generate against. I still want to confirm that ENUM, V_CONST and DPT really are the members the parameter type defines, and that nothing maps them back to the old names through strings.

Nothing else in these calls may move. In this file AddressAttribute is already None, so it stays None. Some sibling files are also moving to None from Groupaddress, CA or UnSigned, which suggests None is the intended value throughout; I will check that.

The numeric arguments carry layout rules that the comments spell out. The group 7 flag for scene 3 sits at offset 14 with mask 64 and shift 6, and group 8 uses 128 and 7 at the same offset. The percent values keep mask 255, because 100 times the 2.55 factor gives 255. The scene-number values keep mask 63, matching the highest option value. The temperatures stay two bytes at offsets 68 and 70 with mask 65535 and default 20. Several value parameters share one offset per actor: 69 for actor 6, 71 for actor 7 and 73 for actor 8. The Temperatur value sits one byte lower at 68 or 70, so its two bytes overlap the one-byte values. Only a type change is intended, so I keep every one of these numbers untouched.

Edge cases: a percent value might be read as signed if V_CONST carries different semantics than the old unsigned kind, so I want to check how V_CONST values are decoded and scaled. DPT likewise has to decode a two-byte float-style temperature the way F16 did. If it treats the word as a plain integer, the default of 20 and the user-entered temperatures would be misread. Both of these need a look in the type-handling code before I trust the rename.

A test should build each affected class through its Create factory. For each one it should assert the reported ParameterType: ENUM for the switch, blind, group and scene-number parameters; V_CONST for the percent parameters; DPT for the temperatures. It should also assert that offset, size, mask, shift and default still equal their current values. One more check should scan all generated parameter classes for any leftover old spelling, so the vocabulary cannot drift again.